The DMTF date-time helpers use variable names that contradict their contents. In the conversion to DMTF text, a variable named `ticks` actually holds microseconds. In the parse back to a DateTime, one named `millisec` actually holds ticks. Anyone checking the unit arithmetic has to work out the real units by hand, and that invites mistakes. The parser also has a local that is never used, and some method-parameter assignments wrap values in casts that do nothing. I want names that match their units and the clutter gone, with every conversion producing exactly the same results as today.

In the DateTime-to-DMTF conversion, the code strips the fraction by rebuilding the date without milliseconds. It then computes `((date.Ticks - newDate.Ticks) * 1000) / TicksPerMillisecond`. A tick is a tenth of a microsecond, so this result is in microseconds: 15000 ticks becomes 1500, as the nearby comment says. The result is stored in `ticks` and its string form in `ticksStr`. That string is cut to six characters if longer and then left-padded to six with zeros. The parse direction has the opposite mix-up. The six-digit microsecond field is multiplied by 10 to get ticks and passed to `AddTicks`, but the variable is named `millisec`. Neither name describes the value it holds, and both sit right beside comments that state the correct unit.

The fix is to rename. `ticks` and `ticksStr` become `microsec` and `strMicrosec`. `millisec` becomes `ticks`, which now matches both the `AddTicks` call it feeds and the negative-value guard that reads it. I considered changing the arithmetic instead, for example dividing by ten directly. I decided against it, because the aim here is readability without any behaviour change, and the existing expression is correct. A companion helper elsewhere in the project does the same microsecond formatting with a variable called `tickString`. I'm renaming that one to `strMicrosec` too, so both helpers read alike.

The parser also declares `tempDateTime`, set to `DateTime.MinValue`, and never uses it. Removing it changes nothing. `tempString` stays, because the parser reads each field through it.

The method wrappers have casts that add nothing. `inParams["DeleteOnKill"] = ((bool)(deleteOnKill))` and `inParams["RequestedState"] = ((ushort)(requestedState))` cast values that are probably already `bool` and `ushort`. Before dropping the casts, I need to check the parameter types of `KillJob` and `RequestStateChange`. The indexer takes an object, so if either parameter had a different type, removing the cast would change the boxed type sent to WMI. A property getter in another class has a similar case: `((bool)(System.Convert.ToBoolean(0)))`. The call already returns `bool`, so the outer cast can go.

The edge cases stay as they are, because the arithmetic and string handling do not change. If the microsecond string is longer than six characters, it is still truncated to six. Short values are still zero-padded. A `"******"` field still leaves the tick count at zero. Offsets that do not fit in three digits still go through the existing UTC fallback, which I am not touching. One rename I need to watch is in the parser: the new `ticks` must not clash with any other local of that name in the same method. In the formatting method the old `ticks` disappears, so no clash arises there. I'll rebuild the project to catch any reference I missed.

For tests, I want a round trip that pins the units. The case to use is 15 January 2004 at 00:00:00.0015 on a UTC+60 machine. It should format to "20040115000000.001500+060", and parsing that text should add exactly 15000 ticks, or 1.5 ms, to the whole-second value. A sub-microsecond fraction should confirm that the trailing tick is still dropped and not rounded. For the wrappers, a test that checks the types and values placed into `inParams` for `DeleteOnKill` and `RequestedState` would catch any change in the boxed type.